The audio options menu no longer builds after the audio manager's PlaySound signature changed to take an additional trailing float. The sound-volume and music-volume controls still need to play their step tick exactly as before: full volume, a higher pitch when stepping up and a lower pitch when stepping down, so players hear the same feedback as they adjust levels.

This menu delegate changes either SoundVolume or MusicVolume by 0.1 per step, wrapping around to 0 past the top and to 1 past the bottom. After each step it calls GameWorld.audioManager.PlaySound(false, SoundType.MenuVolume, 1, pitch), with pitch 0.3f for up and -0.3f for down. There are four such calls, two per volume type. PlaySound now wants a fifth float argument, and PlaySpatialSound gets the same extra argument elsewhere, so these four-argument calls no longer match. I'm not sure what the new parameter controls. It is probably pan or something like it. The neutral value should be 0f.

I'm passing 0f explicitly at each call site rather than giving the parameter a default in the audio manager. The other callers being updated, such as the hub's tree rustle and the goal's door lock and unlock, also pass 0f explicitly, and it keeps every caller consistent. Nothing else here changes. The wrap logic, the volume of 1, and the ±0.3 pitch cues stay as they are. The music "down" call writes the pitch as "- 0.3f" with a space; it is still the same value.

A test should step both sound and music volume up and down, including past the 0 and 1 limits. It should check that the volume values behave as before and that the MenuVolume sound plays at volume 1 with pitch +0.3 or -0.3 and 0 for the new argument.